The key-mapping code in FcInputKeys is hard to read. A local variable is named List, like its own type, and key codes are compared with and returned as a bare 0. Please tidy it so the intent is plain, with no change in behavior.

Two methods build the cached allKeys array of ten KeyCode values. The one that returns a copy fills a local variable called List, which shadows the generic type name and reads oddly. GetKey checks whether allKeys[9] equals 0 and returns 0 for InputKey.None. Both of those mean KeyCode.None, but a reader has to know the enum's underlying value to see that. I rename the local to list. I also write KeyCode.None in both places, which matches the comment above the check that already names KeyCode.None.

Nothing about when the cache is rebuilt or which index is read should change. The comparison is the same value, and (int)key - 1 still maps InputKey values to slots. A test should pin that GetKey(InputKey.None) returns KeyCode.None. It should also check that GetKey for each other key returns the matching field, and that the returned list is a fresh copy whose changes leave the cache untouched.